The fly character's spawning code is noisier than it needs to be. Every pool spawn result is explicitly cast to Transform, even though other code already uses the spawn result directly as a Transform. The super-spit factory method also has a misspelled parameter, "degress". This is a readability cleanup across the character classes and should change no behaviour. Spawned cage effects, spits and super spits should keep the same position, rotation and speed as today. The code should just read cleanly and consistently with the rest of the project.

In the fly character, `createCageEffect`, `createSuperSpit` and `createSpit` each take the object from `PoolManager.Pools["SpawningPool"].Spawn(...)` and wrap it in an explicit `(Transform)` cast before using it. `createSpit` and `createSuperSpit` then call `GetComponent`. Elsewhere, the player's combo text code already assigns the `Spawn` result straight to a Transform variable with no cast. That tells me `Spawn` taking a Transform returns a Transform, so the casts are redundant. Besides the casts, `createSuperSpit` names its angle parameter `degress`, which is simply a typo.

My plan is to drop the casts and the extra parentheses they forced, and to rename the parameter to `degrees`. The rename is safe for callers because C# positional arguments don't depend on parameter names. I still need to check whether any caller uses named arguments with `degress:`, or whether an animation event or SendMessage binds to this method; either is probably not the case. I'm leaving the rest as it is. For example, `createSuperSpit` fetches `TSuperSpit` twice, once on the spawn result and once as `mySuperSpit`. Collapsing that would be tidy, but it goes beyond a cast-and-typo cleanup.

The same cast removal belongs in the Dinolol character and in the base `TCharacter` class so the pattern is consistent. While touching `TCharacter`, I'll also swap `new Vector3(0f, 0f, 0f)` for `Vector3.zero`. There is no new behaviour to test. The check is that the project compiles, and that spits and the cage effect still spawn at the same offsets and with the same rotation and speed as before.